Kamikaze enemies spawned above or below the visible screen do not reliably choose a diagonal dive toward it. Their starting height is compared against pixel coordinates, not world coordinates. Off-screen kamikazes should always dive back toward the play area, whatever the screen resolution.

In onEnemyInit, Kamikaze compares transform.position.y, a world-space value, against Camera.main.ViewportToScreenPoint of the top and bottom viewport edges. Those results are in screen pixels, so the top bound is roughly the screen height in pixels and the bottom bound is zero. An enemy just above the camera's top edge in world units is nowhere near that pixel value, so it keeps its serialized atualMoveState and never switches to DiagonalpBaixo. Any enemy with negative world y falls into DiagonalpCima, even when it is on screen. The outcome also shifts with resolution.

I keep the comparison and switch both calls to ViewportToWorldPoint, which converts the viewport edges into world units. That matches the units of the position and needs no other changes. Enemies between both edges still keep their serialized state. A test should place kamikazes just above, just below and inside the camera view and check the resulting move state.